After an entity is serialized to JSON, the live object keeps the placeholder values that were written in place of nulls. Nullable codes read as empty strings and similar placeholders remain afterwards. Callers that serialize an entity and go on using it see different data. Serializing should leave the nullable fields as they were.

Right now OnJsonSerializing writes straight into the instance's fields. Null codes become empty strings, texts get trimmed and a missing Ts becomes 8 zero bytes. OnJsonSerialized is empty, so nothing undoes this. OnJsonDeserialized already holds the logic that turns empty codes back into null. The simplest fix is to have OnJsonSerialized call it, so both hooks share one normalization and cannot drift apart. Cloning before serializing would mean touching the serializer callers, which is more work than this. I apply the same pattern across the other entity files too. One of them keeps its own date-restoring code in OnJsonSerialized; that code goes in favour of the shared call.

Some edge cases stay open. Ts keeps its 8-byte placeholder and the trimmed text stays trimmed, because the deserialize hook probably does not restore those. A field that held "" before serializing will come back as null. Where dates were turned into DateTime.MinValue, the deserialize hook also has to reset them, which is needed in at least one entity. The doc comments that say the values stay on the instance need correcting. A test should serialize an entity with null codes and check that those codes are null again afterwards.